The HTTP network manager misbehaves under load. Replies and send errors are written on worker threads and read on the main thread with no coordination, so entries can be lost or corrupted. A reply to a direct (non-queued) send can advance the message queue as if the queued message had been answered. A reply with a missing or unknown "cmd" throws out of the receive path instead of being reported. Request and response streams are never closed. Certificate chains with only a partial-chain status skip the online rebuild. All of these should behave predictably.

Today SendCmdRequestAsync starts a new thread per request. On success it appends to _receiveJsonCache, and on failure it appends to _processSendErrorCache. OnCheckReceiveData runs on the main update tick and drains both lists by reading index 0 and calling RemoveAt. Neither list is locked, so a worker's Add can race with a Count, an indexer read or a RemoveAt on the main thread. List<T> does not tolerate that. Worse, the error loop calls RemoveAt(0) only after handling the entry, so a worker adding in between leaves the index work fragile. I'll guard every access to each list with a lock on that list. The drain will pop one entry inside the lock and process it outside, so callbacks and events never run while a worker is blocked.

The queue advance is wrong on its own. After ReceiveMessage, the drain calls SendNextCmdRequest whenever _currentMessage handles net events. That check says nothing about where the reply came from. A direct send answered while a queued message is in flight therefore moves the queue forward too early, even though the doc comment says replies to direct sends never dequeue anything. The sending side already knows the origin through message.IsHandleNetEvent(), so I'll pass that flag into SendCmdRequestAsync. The worker will store it in a parallel bool list, appended under the same lock as the JSON string, so the two lists can't drift apart. The alternative is one list of a small struct or tuple. That would be tidier, but the parallel list keeps the existing field and its readers unchanged. I'll also require _sendMessageQueue.Count > 0 before SendNextCmdRequest. I still need to check how that method handles an empty queue, but guarding it here is cheap.

In ReceiveMessage, jsonObj["cmd"].ToObject<CmdId>() throws when "cmd" is missing or not a valid enum value. The exception leaves the method before RemoveAt runs, so inside the drain loop the bad reply stays at the head of the cache, throws again on every tick, and the remaining cached replies are never processed. I'll catch it and send it through the same path as an unregistered handler: raise ReceiveDataErrorEvent when the current message handles net events, then return. The branch for a well-formed id with no handler stays as it is.

For resources, the request stream, the HttpWebResponse and the GZipInputStream in GetResponseBody are all left open. I'll wrap them in using blocks. An undisposed response can hold the connection and stall later requests to the same host. The deflate branch already uses using.

In the certificate callback, the loop currently forces an online-revocation rebuild for any status except PartialChain. I'll change the comparison so only NoError skips the rebuild, and update the comment. This means partial chains also go through the rebuild, which the comment warns can block the send thread for a long time. That cost falls on the worker thread, not the main thread.

Tests should check that a direct-send reply arriving while a queued message is in flight does not dequeue, and that a queued reply does. Each queued flag must stay paired with its own reply under concurrent workers. Many simultaneous completions and failures must not lose entries or throw. A reply with no "cmd", or an unknown one, should raise ReceiveDataErrorEvent only when the current message handles net events, and the other cached replies should still be processed. A chain whose only status is PartialChain should now take the rebuild path.